Local variables across the codebase carry generic names such as vector, obj, temp, num and data, so readers cannot tell what each one holds. In Projectors.Init, rename the reused local to say that it holds a projector position. Behaviour must stay exactly the same.

Projectors.Init converts ViewportTop to a world point, zeroes z and stores it in topPos. It then shifts the value by offset and assigns it to the top projector's localPosition. It reuses the same local for the bottom projector: it converts ViewportBot, stores botPos, subtracts offset and places bot. The local is called vector, which only repeats its type. In both uses it holds a position, so pos is the accurate name. I keep one reused variable rather than splitting it into topPos and botPos locals, because those names would shadow the static fields and invite mistakes. I am not restructuring the method either, since this is a rename only.

Nothing else in the method changes: the order of assignments, the offset direction and the existing comment stay as they are. The companion renames in other files follow the same rule. No new tests are needed. Projectors still initializes with top above and bottom below their targets, and a quick check in play mode should confirm it.